In GetMods, the local that tracks the highest bin count is named maxindex, but it holds a weight, not an index. That misleads anyone reading or changing the mode-finding logic. The name should say what the variable holds, and behaviour should not change.

GetMods walks m_weights and keeps a running maximum of the bin counts. It starts at 1, so empty bins never count. When a weight is strictly higher, it clears the list and adds that cluster's Center. On a tie it appends the Center. The variable is compared to and assigned from weight, yet it is called maxindex. That suggests it stores a position in m_weights, and someone could easily "fix" it wrongly later. Renaming it to maxweight makes the comment about bins tied for the highest count match the code.

This is a pure rename. The starting value of 1, the strict greater-than and equality checks, and the GetClaster(i).Center calls stay as they are. The odd GetClaster spelling is a separate name, so I leave it for now. Existing tests should pin down that ties return every tied centre and that all-empty bins return an empty array.